SearchForm4 still reaches its text boxes through `get_`-style accessor names such as `get_AmountTextBox`, `get_NotesTextBox`, `get_CountryTextBox` and `get_PhoneTextBox`. Callers in SelectionForm do the same. Everywhere else in the project these controls are used by their plain property names. The mixed naming is hard to read and search, and it ties code to accessor forms that should not be needed. All references should use the controls' property names. The lookups and assignments must read and write exactly the same controls, so the fiscal flag loading and record search behave as they do today.

The block near the top of this part of SearchForm4 loads several per-operation flags. These are wEhCalculoST, wDescRateadoIcms, wUsaDescontoSub, wTtPercCfop, wPercRef, wTtCFOP and wCalculaMarkup. Each one except wCalculaMarkup calls TBLerCampoTabela on the session database. The filter is built from cached strings, OperationCodeBox.Text, and CStr(Val(get_AmountTextBox.Text)). The markup flag goes instead through AccountingRules.ResolveFlagValue with CInt(Val(get_AmountTextBox.Text)). Only the accessor name for the amount box is odd. Everything else in these expressions is already in the form I want to keep.

The problem is that the form reaches one of its own controls through a `get_` name instead of the AmountTextBox property. The same pattern shows up in the other partial part of SearchForm4. There, the notes code lookup uses get_NotesTextBox, and UpdateCountryName assigns get_CountryTextBox.Text and reads get_PhoneTextBox.Tag. SelectionForm also calls frm.get_NotesTextBox() and My.Forms.SearchForm4.get_SearchKeyTextBox and get_ValueTextBox. I want every one of these to use the property name. That way the controls are referred to one way across the project, and a search for AmountTextBox or NotesTextBox finds every use.

I'm keeping the change to a straight rename of the accessor in each expression. The amount expression, Val(AmountTextBox.Text), repeats seven times in this block, so caching it in a local, or caching the whole filter string, is tempting. I'm leaving that alone. It would mix a refactor into what should be a pure naming fix and make the behavior harder to compare with today's. The same goes for the repeated GetDatabase calls and the duplicated query for wEhCalculoST and wDescRateadoIcms. They read the same field and compare it against 1.0 and 2.0. I keep them as they are.

Edge cases come from Val, not from the rename. A blank or non-numeric amount still gives 0. CStr(Val(...)) still normalizes what goes into the filter, and CInt(Val(...)) still rounds to the integer passed to ResolveFlagValue. None of this changes as long as AmountTextBox is the same control get_AmountTextBox returned, which I expect it is. I should still confirm that no `get_` member has logic beyond returning the control. If one does, that logic needs to move or the rename is not neutral.

Beyond this file, the SearchForm4 partial with the notes and country code needs the same treatment. So do both SelectionForm sites. In one of them, SearchKeyTextBox and ValueTextBox must still be set before LoadRecord, as the existing comment says. The other sets NotesTextBox while AllowEdit is true. ReportSearchForm4 also changes its title call in Form_Load and Form_FormClosed to AppHost.AppSession.vsy().gpe. That edit travels with this one but is separate from the accessor rename. Once everything is updated, I'll search the project for any remaining `get_` references to these controls so nothing is left half-renamed.

A test should pin down that, for a given operation code and amount, the loaded flags come out as before. That means wEhCalculoST, wDescRateadoIcms, wUsaDescontoSub, wTtCFOP, the two percentages and wCalculaMarkup, including when the amount box is empty or non-numeric. On the SelectionForm side, opening SearchForm4 from a grid row should still fill SearchKeyTextBox with the upper-cased trimmed key and ValueTextBox with the numeric value, then load the matching record. The country name should still update from the country code and phone tag.